The export app service in Autoenrolment.AppServices no longer builds against the current interfaces. Several of its using directives point at namespaces that appear to be gone or no longer needed. The export operation and export status names it refers to have also been renamed. We need this file, and the related app service files, to compile again without changing behaviour. Preview runs should still be tagged as previews, and the processed-exports listing should still return only exports the export service has marked as processed, now called accepted.

The export service sets `_currentOperation = ExportOperation.PreviewExport` before the shared helpers run a preview. When it lists processed exports, it filters `processedExports.Data` on `ExportStatus.MarkedProcessed` before `MapToDTO`. Neither member name matches the enums any more. The matching members now seem to be `ExportOperation.Preview` and `ExportStatus.Accepted`. The file also imports a number of namespaces, such as the Mappers namespaces, `SDK.CrossCutting.DependencyInjection`, the repositories, exceptions and PensionsRegulator namespaces, and a `Validation` alias. These probably either no longer resolve or are not used here.

My plan is to keep the logic exactly as it is and only re-point the names. The preview marker keeps its meaning, and the filter still keeps only processed exports. I'll update the comment to say "accepted", so the next reader knows this is the same state under a new name. I'll drop the stale usings rather than adding shims for them. That way the file states what it actually depends on. `ValidationResultType` probably resolves to more than one type once the imports change. An explicit alias to `SDK.API.Interfaces.ValidationResultType` pins the one we mean without touching the call sites.

The same pass has to cover the sibling files. In the import code, `ImportType.OPT_IN` becomes `PensionOptIns` and `RowProcessedAction.Imported` becomes `RowImported`. The pay element filter moves from Standard/Instant to the payment and net payment members. `AppServiceAE` becomes partial. I still need to check that the members it no longer declares, such as `AEServicesDataProxy` and `Company`, exist in another part of the class.

For tests, a preview should still set the preview operation. The processed-exports call should return only accepted exports and exclude every other status. An empty list from the export service should give an empty result.